Under Mono, closing the cut-option dialog with either OK or Cancel leaves the main window disabled. The user can no longer use the application. The dialog should end cleanly on both buttons and give focus back, as it does on .NET. It should keep its current reuse and load behaviour.

CutOption is shown modally. At present the OK handler, after writing values such as MinimumDiameter into EobjSetProp and Etmemory, ends the dialog with Me.Hide(). The Cancel handler (Command4_Click) also calls Me.Hide(). On .NET, hiding a modal form ends ShowDialog. Under Mono that path leaves the owner window disabled, so the main form stays dead after the dialog goes away. Me.Close() is the better fit: for a form shown with ShowDialog, Close only hides it and is not a dispose, so the same instance is still reused. The Load handler still runs only on the first show, which means the controls are filled from EobjSetProp only once, as the existing comment says. I reword that comment so it explains the reason for Close. The error path (CutOptionCommand2Error) has no Close at the end, so it stays open. The new CutCheckOffset dialog already uses Close.

A UI test run through ShowDialog should check three things. The main window is enabled again after both OK and Cancel. A second show reuses the instance without running Load again. Values written before a later failed check are kept after Cancel.